The connection-point setup code in the COM event helper classes in RensaTo casts `tempConnectionPoint` to `IConnectionPoint` right after `FindConnectionPoint` has already returned one. That makes the plumbing noisier and harder to read. Remove the redundant cast without changing behavior.

In both event provider setup routines, the code asks the container held in `m_wkConnectionPointContainer.Target` for a connection point via `FindConnectionPoint(ref tempGuid, out tempConnectionPoint)`. It then stores the result in `m_ConnectionPoint` through an explicit `System.Runtime.InteropServices.ComTypes.IConnectionPoint` cast. The out parameter of `ComTypes.IConnectionPointContainer.FindConnectionPoint` is already typed as that interface, so the cast is probably a no-op. Assigning `tempConnectionPoint` directly should compile and act the same, provided `m_ConnectionPoint` has that same type. I want to check its declaration before dropping the cast.

The cast on the container itself stays, because `Target` on the weak reference returns `object`. The matching helper in the other file has the same redundant cast, plus a pointless re-cast of its `_wk1` local, which I'll rename to `container`. Nothing behavioral changes, so the key check is that the project still builds and that event sinks still attach and detach correctly through `m_ConnectionPoint`.